The app can list a policy's documents but cannot open one, because the HTTP client only reads responses as text. A document download returns a PDF, and turning those bytes into a string corrupts them. Customers need to fetch a document's file from the API intact, so the app can show or save the PDF.

Right now the send path reads every response with ReadAsStringAsync and stores it in Answer.Text. The success branch then returns default(T) for blank text and otherwise deserializes the text. That is fine for JSON, but a PDF is binary. Decoding it to a string and back would damage the file, and JSON-deserializing it into byte[] makes no sense. The customer service needs a GetDocument that returns the raw bytes.

I'll read the body once as a byte array and keep it in a new Bytes field on Answer. Text becomes the UTF-8 decoding of those bytes, so every JSON caller behaves as before, provided the API sends UTF-8. ReadAsStringAsync honours a declared charset, so I'm assuming UTF-8 here. In the 2xx branch, when T is byte[], I return the bytes directly, before the blank-text check and deserialization. A null Content gives null bytes. Tests should pin that a byte[] request on a 2xx returns the exact bytes, including bytes that are not valid UTF-8, and that existing JSON results come out unchanged.